Copying users, machines and accounting years into the local SQLite database fails whenever one of the free-text values contains a single quote. A user's data, or a machine's abbreviation or name such as "Accounts' PC", stops the insert with a syntax error, and the copy breaks partway through. These fields are typed freely by staff, so apostrophes are normal in them. The copy should accept such text and store it exactly as entered, so that records with quotes come through whole and later logins and machine lookups work. The other screen that copies machines and accounting years has the same problem and should behave the same way.

The copy routine reads rows into DataTables (dt1 for users, dt3 for machines, dt4 for accounting years). For each row it builds an insert for userinfo, mac or acyear by joining the values into one SQL string. Each value sits between single quotes and goes in through a bare ToString(). Some fields, such as UsrName, UsrPwd and machid, go through GlobalClass.Encrypt first. The free-text fields do not. These are UsrData in userinfo, MacAbr and MacName in mac, and MacAbr in acyear.

So one apostrophe in any of those values ends the SQL string literal early. SQLite then sees junk after it and ExecuteNonQuery throws. Since the rows are inserted one at a time in a loop, the rows before the bad one are already in the table and the rest never arrive. The encrypted values probably cannot hold a quote, because Encrypt likely returns an encoded string, so I am leaving them as they are.

The fix is to send those free-text cells through a helper, SqlStr, that takes the raw cell object and returns text ready to sit inside a quoted literal. Most likely it doubles any single quotes and turns DBNull into an empty string. Taking the object rather than a string keeps each call short. It also puts the null handling in one place, so every call site doesn't need its own ToString(). The obvious alternative is to rewrite all three inserts with SQLiteCommand parameters. That is the cleaner direction, but it rewrites every column in every statement and changes how Udt, Updt and Usrdt get converted. I'd rather make that change on purpose and separately than slip it in with a quoting fix. For now I only touch the columns where people type free text.

The other screen builds the same mac and acyear inserts from dtmac and dtac. It needs the same treatment on MacAbr and MacName, through its own SqlText helper, so the two copy paths agree. Both helpers should escape quotes the same way. If they differed, the same machine name would be stored two different ways depending on which screen copied it.

A test should copy a user whose UsrData holds an apostrophe, and a machine whose MacAbr and MacName both hold one, such as "O'Neil's". It should check that the insert succeeds and that reading the value back returns exactly the original text, with no doubled quote stored. A second case should use a DBNull MacName and check that it is stored as an empty string without an error. One more should confirm that ordinary text with no quotes comes through unchanged.